Several helpers in Module1 are hard to read. Boolean checks build an int flag, cast it to byte and compare it with zero. Float arithmetic is full of explicit double casts. The at-exit initialisers compare a bool call result against a local holding `true`. This noise hides what the power, cubic-kernel, DLL-reason, startup-pending, value-handle and at-exit routines actually compute, which makes review and maintenance slower. The goal is for each routine to read as the plain expression it is, with results, rounding and side effects exactly as they are today.

The power routine keeps squaring `_X` in its loop by copying it into a double, multiplying, and casting back to float. At the end it returns `(float)(1d / (double)result)` for a negative `_Y` and `(float)(double)result` otherwise. The cubic interpolation weight spells out `(double)num` at every use. `IsDllMainReasonInvalid`, `IsStartupPending` and `HasValueHandle` each set an int to 0 or 1 inside if/else blocks and then test `0 != (byte)num`. `_initatexit_m` and `_initatexit_app_domain` store `true` in a local and compare `AcquireLockDepth()` against it. None of this changes a result. It only makes the intent harder to see.

My main worry is that tidying the float code could change rounding. For the squaring step, the product of two floats fits exactly in a double, because 24 plus 24 significant bits is within 53. Rounding that product to float therefore gives the same value as a direct float multiply, so `_X *= _X` matches the current result bit for bit. In `1d / result` the float converts to double implicitly, just as the explicit cast did. The final `(float)(double)result` is an identity on a float. In the kernel, every product already starts from `num` times a double literal such as 1.5, 2.5, 0.5 or 4.0. C# promotes `num` to double there anyway, so removing the casts leaves evaluation order and precision unchanged. I keep the outer `(float)` casts because they are needed.

For the boolean helpers I work out the truth tables instead of guessing. In `IsDllMainReasonInvalid`, the flag is 0 exactly when `__native_dllmain_reason == uint.MaxValue`, and that case returns true. Otherwise the second flag is 1 exactly when the reason is neither 1 nor 0. So the method becomes an early return of true for `uint.MaxValue`, followed by returning `reason != 1 && reason != 0`. `IsStartupPending` and `HasValueHandle` reduce to returning their conditions directly. I keep the `&&` and `||` order so that `IsDefaultDomainInitialized` and `IsNativeInitialized` still short-circuit in the same order. I keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes so the interop shape stays the same.

For the at-exit initialisers, comparing a bool to a local `true` is the same as testing the bool itself. I want to check that `AcquireLockDepth` really returns a C# bool and not an integer. If it does, dropping the comparison is correct. I also rename `num2` to `ptr` in `_initatexit_m` so it matches `_initatexit_app_domain`. The allocation size, `__exit_list_size` and the encoded pointers stay exactly as they are.

I could go further, for example by rewriting the power loop as a call to a library pow or folding the kernel polynomial into another form. Either could change rounding or edge behaviour, so I leave the structure as it is and only remove redundancy. The same kind of cleanup may be happening in other parts of the project, and those still need a look so the style stays consistent. Nothing here changes a signature, so callers should not need any changes.

Tests should fix the current behaviour before and after the cleanup. For the power routine they should check bit-exact results for positive, zero and negative exponents, including values whose squares lose precision. For the cubic weight they should cover inputs at 0, inside (0,1], at 1, inside (1,2), and at the boundary, checked against the current outputs. For `IsDllMainReasonInvalid` they should cover reasons 0, 1, 2 and `uint.MaxValue`. `IsStartupPending` should be checked across the combinations of its flags, and `HasValueHandle` with and without a handle object.